Views can follow a shown integer, such as a kit or region index, and get told when it changes. They cannot do the same for other kinds of value, such as a bool mode that switches between weapons and their mods. Any shown value type should be registrable the same null-tolerant way. Reading a target's value should also work without spelling out a default.

Today `IntTargetGetter` holds the change callback itself. It keeps a non-serialized `Action<int>`, and `Register` adds or removes a callback according to `toggle`. `UpdateTarget` invokes that callback. The extension `SafeRegister` only takes an `IntTargetGetter`, so a bool mode has nowhere to plug in short of a copy of that class. I am moving the callback logic into a generic abstract `ValueTargetGetter<T>` over `ValueTarget<T>`. `IntTargetGetter` and a new `BoolTargetGetter` then become empty subclasses. This avoids one getter class per type, each with its own duplicated Register code. `SafeRegister` becomes generic on `ValueTargetGetter<T>` and keeps its null-conditional call, so a missing getter is still a no-op.

While here, `SafeGetValue` gets `default` as its default argument, so a missing target yields `default(T)`, for example 0 or false. Existing int call sites should still compile, because inference from `IntTargetGetter` resolves `T` to int. I still need to look over the callers to confirm. A test should pin down three things: registering and then unregistering on a bool getter stops callbacks, a null getter does not throw, and `SafeGetValue` on null returns the default.